The rewarded-video code in chartBoxControl has small readability problems. A throwaway variable named `l` holds the Unix timestamp stored under "earnStar", and unlockWhitVideo nulls its fields just before assigning them again. Tidy both so the code is easier to follow, without changing behavior.

In the rewarded-video completion handler, after updating cash and logging, the code takes the seconds since 1970-01-01 UTC, casts them to int, stores them in a local named `l`, and writes that value to PlayerPrefs under "earnStar". The name `l` says nothing about what it holds and is easy to confuse with the digit 1. I'm renaming it to unixTimestamp. The expression and the PlayerPrefs key stay exactly as they are, so whatever reads "earnStar" later, probably the shop's readData, sees the same value.

In unlockWhitVideo, this.shop and this.garage are set to null and then at once assigned the parameters, which already default to null. The null writes do nothing, so I'm dropping them. Nothing runs between the two writes that could read the fields, so the result is the same.

This fits the wider cleanup of redundant casts elsewhere. No behavior changes, so a check only needs to confirm that "earnStar" still gets the current Unix seconds and that both fields match what was passed in.